On phones, the asynchronous StreamingAssets load of the new-server-activity table can finish after the server sync has already delivered its table. It then overwrites the server data with stale bundled data. The server table should win whenever it has already arrived.

Right now the success callback of loadProtobufBytes in loadBytesOnAndroidOrIOS assigns localArray unconditionally. On Android and iOS the bytes come from StreamingAssets, and the comment says desktop goes through the CSV loader instead. If syncServerConfig runs first, it fills localDic, which probably means it also sets localArray. A late local load then replaces the array and leaves localDic as it was. The two caches end up disagreeing, and the server table is lost. Ordering the calls would only move the race around, so I'm making the callback check whether the server has already populated things.

I'm using localDic being non-null as the "server already synced" signal, since that seems to be what syncServerConfig fills. I still need to confirm that nothing else sets localDic. The same guard and comment go into every sibling CsvHelper class. A test should cover both orders: a sync followed by the local load keeps the server rows, and a local load alone still populates localArray.